FrmProgram is split across several partial files, and these files no longer agree with each other. The same properties, among them RunModeStatus, RunModeStatusY, OperationMode, EditFlg and PFrmJogStatus, are declared in more than one part. The run-status checks also use different names for the same states from file to file. The Run button caption picks Japanese or English from a separate font flag, not from the language setting. I want each member declared once, one shared set of run-state names everywhere, and the caption to follow the chosen language. That way the form builds and behaves the same from every code path.

FrmProgram is a partial class, and at least two of its parts declare RunModeStatus, RunModeStatusY, PFrmJogStatus, OperationMode and EditFlg. This part also declares ProgramPauseLineNoX and ProgramPauseLineNoY. VB does not allow the same property twice across partial parts. Beyond the build error, the copies disagree in their comments: one calls RunModeStatus a "start address" for the A axis, and this one calls it the X execution status. The fix is one declaration per member. I drop the copies here and in the other part. I still need to check that exactly one declaration of each remains somewhere in the class, the pause-line properties included, and that it keeps the note that they are set to -1 when the form closes.

The run-state comparisons are split in the same way. This file compares against SharedEnum.RunModeStatus.RunStop and ManualJogMode. The click handler in another part uses RunModeStatusTbl.ModeStatusStop and ModeStatusRun. Both describe the same integer stored in RunModeStatus, so two names for "not running" is a trap. I move everything to SharedEnum.RunMode, using NoRun, Run and ManualJogMode, which matches how the other parts now use SharedEnum.ExecMode and SharedEnum.ProgramMode. I could keep SharedEnum.RunModeStatus as the canonical set, since this file already uses it. But the click handler and the other parts are moving to SharedEnum.RunMode, so one name across all of them wins. The properties stay Integer, so what matters is that NoRun, Run and ManualJogMode keep the numeric values the old names had. Anything else that writes these properties, probably the jog/status form among others, has to agree on those values, and I need to confirm it does.

The logic itself must not change. If X is not stopped, or no program is loaded, an X parallel drive exits the handler before the mode changes. In mode 2 the same check applies to Y. Entering edit or test mode still disables Run, Step and Pause when a stopped, loaded axis is in a parallel drive. In single-axis mode, a stopped, loaded X that is not in a parallel drive still goes to ManualJogMode, with Run and Step disabled and Step's ColorMode set to 6. In two-axis mode each axis is still moved to ManualJogMode independently. The edit path and the test path repeat this logic, so I change both in the same way.

For the caption, both the edit-mode and the test-mode setup tested gRunStartBtnFont = True before giving BtnRunRun the "MS UI Gothic" font and the text "開始". I change the test to Language = Jpn_Language, which is what the message dialogs in another part now check instead of gLanguageMode = 0. The click handler accepts the caption only if it equals "Start" or "開始". So whichever branch runs, the text has to stay one of those two, or a Run click falls through. If gRunStartBtnFont was ever set apart from the language, the caption could change in that case. I should search for its remaining uses and decide whether it can go away.

Any other place that reads these properties or the old enum members also has to move over, including the jog form's references to PFrmProgram. Leftover references to RunModeStatusTbl or SharedEnum.RunModeStatus would then stop compiling, which makes them easy to find.

Tests should pin a few cases. A stopped, loaded X with no parallel drive in single-axis mode ends in ManualJogMode with Run and Step disabled, on both the edit and the test path. In two-axis mode only the eligible axis changes. A stopped, loaded axis in a parallel drive leaves Run, Step and Pause disabled. With Japanese selected, the caption is "開始" in MS UI Gothic, and a Run click is still recognised in both languages.